In the TableView row double-click behavior, setting the enabling property to false still leaves the RowDoubleClick handler attached. Setting the property before the behavior is attached to a table view also fails. The property should actually switch the handling on and off, and it should work whenever it is set.

The property-changed callback for this dependency property, registered on TableViewRowDoubleClickBehavior, always unsubscribes AssociatedObject_RowDoubleClick from AssociatedObject.RowDoubleClick and then subscribes it again. It never looks at e.NewValue, so setting the property to false leaves the handler wired up and the property cannot turn the behavior off. The callback also dereferences AssociatedObject without a check. If the value is set, for example from XAML, before the behavior is attached, AssociatedObject is probably null and the callback throws.

I'll keep the remove-then-add pattern because it guarantees a single subscription. The re-add should happen only when the new value is true. The whole block should be skipped when AssociatedObject is null. That skip means a value set before attachment isn't applied by this callback, so I still need to check that OnAttached subscribes based on the current property value and that OnDetaching unsubscribes. Tests should cover three things: toggling true then false stops double-click handling, toggling true repeatedly still gives one invocation, and setting the value before attachment doesn't throw.